In the accessory wizard, an empty or missing ordinal code skips the one-letter-two-digit format check. If the valve's applicability check accepts it, Add becomes enabled for a blank code. A null or empty code should fail validation and keep Add disabled.

Right now AcceptOrdIdChanges first checks the code against the valve's Accessories for clashes. It runs the "^[A-Z][0-9][0-9]$" pattern only when isValid is still true and ordId is not null or empty. A blank code therefore keeps isValid true and goes on to the applicability check. The doc comment even records this as intended. That means Add can be enabled with no code at all, which is not what we want. A blank code doesn't meet the letter-plus-two-digits rule and shouldn't get through.

The simplest fix is to drop the emptiness guard and match ordId ?? string.Empty against the pattern. The pattern already requires at least three characters, so it rejects empty input without any separate special case. Adding an early return would work too, but it would split the validation flow. I also need to update the summary comment so it says a null or empty code fails. Tests should check that null and "" leave Add disabled, that "A01" and "a01" still pass, and that "A1" and "AB1" fail.